The entity spawn helpers in EntityUpdater allocate each new heap block with a bare literal 58. That number is the size of an entity record, but nothing at the call sites says so, and there are more than a dozen copies spread across the spawn, projectile, trail and random-spawn paths. A reader cannot tell that they all mean the same thing. If the record layout ever changes, each copy has to be found and fixed by hand. I want every one of these allocations tied to the single, named definition of the entity size, with runtime behaviour exactly as it is now.

Right now every spawn routine in EntityUpdater starts the same way. It calls Heap.AllocBlock(58), then Heap.InitDefaults on the new block, then writes fields at fixed offsets with Heap.Wr16. This covers SpawnType56_A73C, SpawnType62_A8BB, SpawnTypeA337, both halves of SpawnTypePair_A7BD, SpawnType66_A9F5, SpawnType80_AC26, SpawnType278_A87E, SpawnTypeB537, SpawnType14_15_63_Body_BB28 and SpawnProjectile_95D2. It also covers the inline allocations: LastDi in the 25572 case, the trail block made when the low two bits of the byte at 0x41E7 are clear, and the random spawn near the 0x4201 check. All of them pass the same 58, and all of them build an entity record in the allocated block.

The trouble is not a wrong value. It is that the value is anonymous and copied everywhere. The Entity type probably already has a Size member that describes the same record. The two facts can drift apart today. Someone could adjust the entity layout and miss one of these literals, and the spawn would silently allocate a block of the wrong size.

I could add a private constant inside EntityUpdater instead. That would still leave two sources of truth: the local constant and whatever Entity already defines. Pointing straight at Entity.Size keeps one authority for the record size. It also makes each call site read as "allocate one entity". I am deliberately not touching the field offsets such as +4, +6, +10, +18 and +20, or the magic values written into them. Naming those is a separate and much larger job, and mixing it in would make this harder to check as behaviour-neutral.

Before relying on Entity.Size, I still need to look at its definition. It has to equal 58, or every spawn changes behaviour. Its type also matters. Heap.AllocBlock appears to return a ushort, and I need to check what it takes. If its parameter is ushort and Entity.Size is a const int, the compiler converts the in-range constant implicitly. If Entity.Size is a static readonly int or a property, the call will not compile without a cast, and I would want to fix that at the definition rather than cast at every site.

I also want to sweep the rest of the file for any other AllocBlock(58) or stray 58 used as an entity size, so none is left behind. Many other 58-like numbers may mean something else, so I should judge each hit by context rather than replace text blindly. Other files may hold the same literal. Since they are out of scope for this change, I would note them rather than chase them now.

Testing should pin down that nothing observable moves. A small test asserting that Entity.Size is 58 guards the assumption this rests on. A spawn-level test should call one or two of the helpers, for example SpawnProjectile_95D2 or SpawnTypePair_A7BD (which allocates twice). It should check that the returned block addresses and the heap state after allocation match what the 58-byte version produced, showing that consecutive allocations are still spaced the same. Any existing regression or replay tests over entity updates should pass unchanged.